Several test classes repeat the same steps word for word: launching a run from the camp and checking the runner is ready, reading the save file, and quitting then rebooting on the same save. Give every test one shared way to do each, so the steps cannot drift apart.

In the shared Play base, StartRun calls Boot and then runs the sequence tap LaunchRun, tap TutorialOff, wait 1.2, followed by an assert on Player.readyToStart. The test classes repeat parts of that. MenuTests, EndTests, RunRuleTests and CombatPlay.Relaunch each type out the launch commands, and only some of them also check readyToStart. MenuTests and EndTests each declare their own save-file reader, one named SaveFile and one named Saved. RunTests inlines the file read. The restart sequence is copied in MenuTests and BootTests, and BootTests skips the exception check.

I'll move the launch sequence out of StartRun into a Launch helper on Play and have StartRun call it. Because the readiness assert lives inside Launch, every caller gets it. Restart will assert that Engine.Exceptions is 0, reset the engine, point persistentDataPath back at saveFolder and return Boot's output, since BootTests concatenates that output with Do("show"). SaveFile becomes a protected property on Play. After that, the per-class copies go, EndTests switches from Saved to SaveFile, and the System.IO imports that are no longer used can be dropped. Nothing new needs testing. The existing tests should pass unchanged, and they will now also assert readiness and no exceptions where they did not before.